The converter tests leave gaps, and they set up data the wrong way. They copy the shipped member list into the folder where the program keeps its own copy, and they point the Snakes and Ladders countries file at a temporary copy. The tests should instead read the shipped data files from the test output folder, as the installed program does. The Straight Key 24-hour Sprints activity has no scoring test. No test checks that a QSO from outside the session dates is left out. No test checks the EUCW QRS Week rules either: one QSO per call, band and day, a duration of at least five minutes, and a received exchange.

The static constructor of ConvertersTests copies fistsmembersv4.tsv over Utilities.FistsMembersPath. That is the place the program keeps its own copy, so the test run overwrites real user data. ActivityLogInsideTheSessionsIsScored does something similar: it copies eucwSnakesAndLaddersCountries.xml into the temp folder and sets EucwDxccEntities.eucwCountriesPath through reflection. Both exist only so the code can find files that already sit next to the test assembly. I want the tests to point the program at one place, the installation folder, and let every data file load from there. So I set Utilities' private installationPath field to AppDomain.CurrentDomain.BaseDirectory and drop both copies. This only works if the member list and the Snakes and Ladders countries are read from the installation path, so I need to check those lookups before I remove the reflection on eucwCountriesPath.

The country list also has to be ready before any converter runs. I follow the startup order: the first call to CountryList.GetCountryList(ListType.Cl2b, true) starts the load and the second waits for it. That is a little odd, so I note it in a comment. Making each test wait in its own way would repeat the setup and risk a race in whichever test runs first.

The Straight Key 24-hour Sprints converter needs a case in the Convert helper and an InlineData row. It is called through the overload that takes a month. That interacts with KeyTypeConverter, whose comment says both Convert overloads throw. A subclass that overrides only the month overload would then still throw when a caller uses the plain overload. The base class should make the month overload the one that throws, and have the overload without a month hand on to it, so a subclass can override either one. The class comment needs to say the same thing, and I should check that the existing subclasses still resolve to the overload they override.

The shared scoring test today logs four QSOs ten minutes into the first session and checks that all four score. That proves in-session QSOs count but says nothing about the row filter. I am adding a fifth call, PA3EEE, and moving it to the day before the session with a short helper, Move, which resets COL_TIME_ON and COL_TIME_OFF. The test then asserts exactly four scored QSOs and that PA3EEE is not among them. The reporter's combined messages are no longer needed in the failure text, so I use Assert.Equal for a clearer diff.

The QRS Week gets its own test because its rules are per call, band and day, not per session. Ten hours into the first session I log G3AAA twice, then DL1BBB, F5CCC and G3AAA again on 40m. DL1BBB gets a blank COL_RST_RCVD. F5CCC moves half an hour later with a three-minute duration. The last G3AAA moves to the next day with ten minutes. Only the first G3AAA and the next-day G3AAA should score, so I assert the QsoList start times equal day and day plus one.

The test also asserts three reporter messages. The repeat gives "Already worked once on 40m". The missing exchange gives a DL1BBB ignore line, and I match only its prefix so the wording can change. The short contact gives "duration is less than 5 minutes". Together these tie each rule to an observable reason, not just a count.